There is no test that covers pressing the devour (level-up) button on a magic ghost card when no fragments have been put in. In that case the game should refuse with the alert "请先放入要吞噬的魔魂碎片！" and leave the card unchanged: experience stays at 0/100 and level stays at 1. Without a test, this guard could break unnoticed.

The CardsTests class drives a scripted GameRun. Starting from TOWN, each test clicks through UI paths, dumps the scene with "show", and asserts on label text. I want a case for the refusal path of the magic ghost (MoHun) level-up screen. The path is: open the Zhong5 button in the center panel, pick Toggle_3 in Panel_Yeqain, and tap the portrait slot in Panel_ShengJi. Then choose the first card in Panel_MochongList, dismiss the Panel_TongyongTips popup, and press Button_Tunshi without adding any fragments. I set Server.p_uNewRoleLevel to 12. The feature is probably level-gated, and this raises the role level enough for the screen to open. That is an inference I should confirm against the server stub.

The test checks three things. The UIAlertWindow label must carry the "put fragments in first" message. The Label1 experience counter must still read "0/100". Label_Lv must still read "1". Asserting on the alert text alone would miss a bug where the click still levels up the card or adds experience. I am only adding a test, so no other code has to change.